The speaker-equipment setters, and the other logic classes that feed the task engine, pass bare numbers such as 103, 111, 112 and 113 to the request queue. Nothing in the code says which engine operation each number stands for, so readers have to rely on comments, and a typo would go unnoticed. I want every request and simulation id to be referred to by a meaningful name, defined in one shared place. The numbers sent to the engine must stay exactly the same, so queued requests, the order they are queued in, and the dequeue behaviour do not change.

Right now the ceiling-speaker model setter queues 103 and then 111. The density setter queues 111, and the layout-pattern setter queues 111, but only when Groups is non-empty. The surface-speaker model setter queues 103. Before that, if the value is at or below zero and surfaceSps_size is non-zero, it resets m_iLayoutTypeSurfS, dequeues 103 and queues 113. The surface distance, height, pan, tilt and layout-type setters each queue 113. The SW model setter follows the same pattern with 112, and the SW H/V layout setters queue 112. Other classes use 102, 104, 121 and 111, and the simulation calls pass 501 to SimuFunc. None of these numbers has a name. The existing comments even restate the numbers ("queues 103 and then 111") because the code cannot explain itself.

The problem is readability and fragility, not behaviour. The same number has to agree in several places. A queue call has to match a DequeueSpecifiedRequestId call, and a queued id has to match the `requestId == 104` and `requestId == 102` checks in the update loop that decide keepOrg and whether a SpeakerResumer is created. A mistyped literal in any of those places would quietly break the link.

I'll put named constants on Common, since every caller already holds a `common` reference and calls QueueRequest on it. The names follow the engine's edit and simulation ids: ID_EDIT_CHANGE_APPLICATION, ID_EDIT_CHANGE_SPEAKER, ID_EDIT_CHANGE_SPEAKER_TAP, ID_EDIT_CHANGE_LAYOUT_CEILS, ID_EDIT_CHANGE_LAYOUT_SW, ID_EDIT_CHANGE_LAYOUT_SURFS, ID_EDIT_CHANGE_AMPMARGIN and ID_SIM_CALC_SPL_ALL. I could use a C# enum instead, but QueueRequest, DequeueSpecifiedRequestId, EditFunc and SimuFunc all take plain integers. An enum would force casts at every call and at the platform boundary. Integer constants keep the signatures as they are and are a pure rename.

One case needs care. The density setter queues 111 today, but semantically it is a density change rather than a layout change, so I'll give it ID_EDIT_CHANGE_SPDENSITY. To keep behaviour the same, that constant has to resolve to whatever the density setter sends now, which is 111. The model-setter comment says density queues 111 "again," so the engine may well treat density through the same 111 path. I still need to check in Common that the value is 111 and not a separate id. If it differs, the name is wrong, or it changes behaviour without anyone meaning to. The pattern setter keeps ID_EDIT_CHANGE_LAYOUT_CEILS. The dequeue-then-queue pairs in the surface and SW setters must use the same speaker constant as the unconditional queue that follows them. If they don't, DequeueSpecifiedRequestId would stop removing the earlier 103, and the ordering guarantees would be lost.

Other files need the same treatment. The application setter, amp margin, the two tap setters, the mode-change re-queue, both keepOrg comparisons in the update loops, the SpeakerResumer trigger, and the three SimuFunc call sites with their debug strings all change. The debug output currently prints `(501).ToString()`. With the constant it prints the same digits, so logs keep their meaning. The nearby comments that cite numbers can stay for now, because the numbers remain true, but they read better once the names are in place. The result-code switch near the end of the update logic probably has its own literals and is worth a separate look.

A test should drive each setter on a fresh Common and record the exact sequence of request ids queued. That covers the model setters with first true and false, the zero-or-below model value with a non-empty surfaceSps_size, and the empty and non-empty Groups cases for the pattern setter. The test should assert the same sequence of integers as before: 103 then 111 for the ceiling model, 113 after dequeuing 103, 112 for SW, and 111 for density. It should also check that the request 104 import still keeps the original values.